When one accessory can't load during the "export all defaults" run, for example because its asset pack is missing, the whole export stops and nothing useful comes back. One bad item should instead be recorded as failed. The remaining clothes and accessories should still be exported, and the job should still finish.

In the export coroutine, each accessory gets up to 90 frames for cha.cmpAccessory[0] to show up. The comment says what happens when it is still null after that: the field reads that follow throw, and the finally block ends the whole export. A missing MainAB on a single catalog entry is enough to lose every other category. My fix is to check cmp for null right after the wait. In that case I add the item as cat + "/" + kv.Key to the failed list, increment job.Finished so progress still reaches the total, and continue. I do this before the comma or key is written, so the JSON stays valid. I'm choosing this over wrapping the reads in a try, because a null component is exactly the known failure, and the comment needs to change to match.

For the test, I null out MainAB on 351/1000001 and restore it in a finally block. The test should check that done equals total and that failed is exactly ["351/1000001"]. It should also check that the entry is absent under accessory/351 while another accessory, 363/2, is still present.